The WinUIHybrid module and form files have grown long lists of using directives that no longer do anything. Several also pull in whole namespaces, such as RedSystemObjects, when only one type from them is needed. The stale and overly broad imports should go so each file states only what it depends on. That makes the files easier to read and keeps unrelated types out of scope.

In this file the directives bring in all of Alvavik.BusinessHybrid.RedSystemObjects, plus AlvavikCommon and DevExpress.XtraLayout.Utils. As far as I can tell, the only thing the code needs from RedSystemObjects is EKeys. The other two namespaces look unused, so they are probably left over from earlier code. Importing a whole namespace for one enum also risks names clashing with the other imported namespaces. I still need a compiler check to confirm that nothing else from RedSystemObjects is used here.

I am choosing a using alias for EKeys instead of keeping the namespace import or fully qualifying each use. With the alias, every existing EKeys reference compiles unchanged, and the dependency is stated in one place. The same cleanup applies to the sibling module files, with the alias added only where EKeys is actually used. Most dead directives only produce a compile error once the namespace they name no longer exists. So the real check is that the solution still builds, with no ambiguous-reference errors and no unresolved names, such as a helper extension method that disappears along with its namespace.